Several loops in ItemManager guard their bodies with doubly negated comparisons such as !(x == null) and !(a != null). These are hard to read and easy to misjudge during review. Rewrite these conditions in their direct form without changing which items are skipped or processed.

Three loops use a negated comparison as a "skip this entry" guard. The first loop over ItemListButton skips buttons whose Image sprite is not null, so it only acts on empty slots. The ItemTargetPanel loop skips panels whose name differs from targetStr. The later ItemListButton loop skips a button when its sprite is null or the sprite's name differs from targetName. The logic is correct, but wrapping each comparison in ! makes a reader invert it mentally, and the compound case is the hardest to follow.

I will write each guard with the opposite operator: !(x == y) becomes x != y, and !(x != null) becomes x == null. Unity's overloaded == and != on Object are complementary, so the fake-null behaviour for destroyed sprites stays the same. The compound condition keeps its short-circuit order: the null check on sprite runs before sprite.name is read, so no null dereference is introduced. Existing behaviour tests should pass unchanged, and it is worth checking that empty slots and name matches are still found.